The document-opening links for the read-confirmation view and the "execute new" view break when the localized popup title contains an apostrophe, a backslash or a similar character, as in many French or Italian translations. The title goes straight into a single-quoted JavaScript string inside the javascript: link. It should be escaped so that clicking the link opens the document for every language.

Both branches build a javascript:void(OpenDocument(...)) link. They interpolate _documentId, the URL and the string returned by _resourceResolver for "LearnerDesktop.Navigation.DocumentsAndMedia.Popup.Title", each inside single quotes. The existing comment only warns that the URL and title must not contain an unescaped quote. Nothing enforces that for the title, which comes from translated resources maintained outside the code. One apostrophe in a translation ends the string early, and the whole OpenDocument call fails. I'll pass the resolved title through System.Web.HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters without adding surrounding quotes, so the existing single quotes stay.

This is better than stripping characters or editing the resources. The fix has to live where the string meets JavaScript, and it must keep the visible title unchanged. Both return statements, the read-confirmation one and the ExecuteNew one, use the same title, so both need the change. I'll also reword the comment: the title is now encoded, and the URL still must not contain an unescaped quote. How the URL is built through LinkBuilder.AddQueryParam still needs a look. A null resolver result probably encodes to an empty string, which is acceptable. Tests should feed a resolver whose title contains an apostrophe and a backslash, and check that both link types contain the escaped form and still end in a well-formed call.